The event handlers in the custom query controls name their parameters with meaningless placeholders such as arg1, arg2 and obj. Readers cannot tell what each handler receives without looking up the delegate. The handler parameters should carry descriptive names across these controls, with no change in behaviour, so the code is easier to read and maintain.

In the stop-order query control, GroupControl_AccountsGroupChanged takes a MultiDataGroupType and a BrokerAccount named arg1 and arg2. It passes them straight to _qryStopOrderControl.SetGroupType. Its XML doc comment has empty param tags with those same names. AccountControl_SelectorChanged takes the MultiAccountsControl as obj. It reads SelectedGroup and SelectedAccount from it, updating _groupControl first and then the table. These names look like defaults left over from auto-generated handlers, and obj hides that the argument is the account selector itself. I'll rename them to groupType, account and accountControl and update the doc param tags to match. The call order and the existing comment about refreshing the group before the table stay as they are.

The same handler pair shows up in the sibling query controls: conditional orders, trades and the others. Probably PositionSelectionChanged's obj is worth renaming as well, so I'll do them together for consistency. Parameter names don't affect delegate binding, so subscriptions need no changes. This is a pure rename, so the existing build and behaviour are the check, and no new test is needed.